The server-list test builds its own hand-written ServerList table, so it can pass even when the schema the client actually ships in sdata differs. The test should run against the real client schema and confirm it is the expected version, so drift shows up as a failure.

Right now the test creates a fresh sdata file and then runs an inline create table ServerList statement with ID, Name, IP and Port columns before inserting a row through ExecuteTransactNonQuery. That statement is a copy of the schema, not the schema itself. If the client's build changes the ServerList columns, the test keeps passing. The new ConfigWindow writes Name, IP and Port into ServerList, so the test should check those exact columns against what ships.

I'll load the schema script the client's build uses, sdata.sql in the ET6Project source, read it with File.ReadAllText and run it with ExecuteNonQuery. The path is resolved relative to AppDomain.CurrentDomain.BaseDirectory, which is why I need using System. That relative path depends on the test output folder depth, so I still need to check it. I'll also assert that systeminfo's Version is "1.0", so a version change in the schema makes the test fail and gets noticed. The insert and the added-count check stay the same.